Each time a dungeon pet is re-enabled, its bob height creeps upward. After the dungeon columns have been reset enough times, the pet floats far above its intended range. Each enable should pick a fresh bob height near the normal default, never a build-up from earlier enables.

In OnEnable the pet snaps to minOffsetY and then does MaxOffsetY += Random.Range(0, 0.3f). The comment already admits the problem. Because the field is never reset, every enable stacks another random increment on top of the last one. An instance that is toggled repeatedly therefore bobs higher and higher with no limit. I want the range to be relative to a fixed base. So I'll store the starting value, 5.75, in its own field, DefaultMaxOffsetY, and assign MaxOffsetY = DefaultMaxOffsetY + a random amount each time. That keeps the per-enable variety but caps the top at about 6.05.

I could instead clamp MaxOffsetY, or subtract the previous roll in OnDisable. Both are more fragile than recomputing from a constant base. ResetMovePoss and DoMoveUp probably read MaxOffsetY afterwards, so assigning it before they run is enough. A test should toggle the dungeon columns many times, for example about twenty InitColumns on/off cycles. It should then check that the pet's local y never exceeds roughly 6.05.